When both automatic captioning and automatic picture resizing are on, a picture pasted into an empty paragraph (for example the empty last paragraph of the document) gets its caption but does not take the preset size. Pasting the same picture elsewhere with captioning off resizes it as expected. Both options should work together: a newly pasted or inserted picture should get its caption and also the preset size. A merely clicked picture should still keep its own size. The existing picture tests should cover this combined case too.

In MainForm.WindowSelectionChange the caption attempt runs first, inside the autoCapInserting flag, when AutoCaption is on. The resize check runs only afterwards. That check requires Sel.Range.Start to equal prevRng.Start + 1 and requires the character before the selection to hold an inline shape. If both hold, it selects that character and starts timerAutoChangeFigSize. The trouble is that AutoInsertCaption can move the cursor when it inserts a caption. By the time the resize test runs, the selection no longer sits one character past the picture. Sel.Previous then probably points at caption text, so the condition fails and the picture keeps its pasted size.

My fix is to take the picture's range before captioning. I evaluate the same condition up front and store Sel.Previous(wdCharacter) in a local range when it holds. Then I let AutoInsertCaption run, and afterwards I select that stored range and start the timer. A Word range should stay on the picture even when text is inserted after it. I prefer this to re-deriving the picture position after the caption, because the caption's layout would have to be known. It also beats reordering so that resizing comes first, since that would select the picture before the caption logic reads the selection.

In the test, the document gains an empty third paragraph. With AutoCaption also on, the test copies the first picture, pastes it at position 7 and collapses. It then checks that the fourth picture height is 3 cm and that paragraph 4 starts with "图 ". Both flags are reset afterwards so later tests are unaffected.